The managed callback for asynchronous sample conversion (VideoConvertSampleAsync) leaks. Native code gives the callback its own reference to the converted sample and to any error. Today the wrapper treats both as borrowed and takes an extra reference or copy, so the native-owned one is never released. Users should get a sample whose only reference is the one the managed object holds, and errors should be handled the same way.

Right now CallbackInvoker wraps the incoming sample in a SampleUnownedHandle and calls OwnedCopy, and does the same for the error with ErrorUnownedHandle. That assumes transfer none. The conversion callback actually receives transfer full for both the sample and the error, so the reference that native code hands over is never dropped. The sample ends up with a refcount of two while only one release happens, and the error copy leaves the original leaking. The fix is to wrap the pointers directly in SampleOwnedHandle and ErrorOwnedHandle so the managed objects take over the references they are given. I keep the null checks, so a missing sample or error still maps to null. The header comment and the inline comment currently describe borrowing, so both need rewording.

For the test, I read the GstMiniObject refcount at offset 8 inside the callback and assert it equals 1. I also keep the existing checks that the sample is present and the error is null. Other generated wrappers with the same ownership mix-up, such as Navigation.SendEvent with a structure that is transferred, probably need a similar look.